The activity hub test is out of step with how the hub now lists its entries. "Venus love" and "Star soul tasks" appear in the opposite order from what the test expects. The assertion should match the real menu order so the test checks actual behaviour.

The test enters the game with Daily and FameHall open and clicks Activity on the main screen. It then reads the non-empty texts of the UIActivityIn hub, skips the first one, and compares the rest to a fixed sequence. That sequence puts "Star soul tasks" before "Venus love", but the hub now lists "Venus love" first. The menu order has probably been changed on purpose in the hub or in its configuration. I should confirm that before assuming it is a regression.

I prefer to swap the last two expected entries rather than loosen the check with an unordered comparison. The order of the menu is what players see, so an exact sequence still catches accidental reordering. The other entries, the Skip(1), and the empty-string filter stay as they are. The test should keep pinning the full ordered list of the seven labels, ending with "Venus love" then "Star soul tasks". I should also check whether other tests assume the old order.